Searching PedBilancioUndici records by Codice returns too much. Asking for "12" also brings back rows coded "A123" or "912", because the filter matches any code that contains the text. Callers need a lookup by one specific code, so only rows whose Codice is exactly the given value should come back. The same applies to the other record lists that filter by Codice.

Right now base_getList adds a LIKE condition to the query that wraps @codice in '%' on both sides. Any Codice containing the search text counts as a match, and a % or _ typed by the caller acts as a wildcard. The filter is skipped when codice is null, "" or "-1", and that should stay: those values still return the whole table. I am replacing the LIKE with a plain equality on @codice. I could keep LIKE and escape the wildcards, but that still gives substring results, and what callers need is the one row for a code. The parameter stays VarChar 16, so a longer text is still cut to 16 characters before it is sent. The doc comment and the inline comment must now say "equals" and not "contains".

The sibling base classes (CertINPSCancellati, Prescrizioni, AFisiologica, PedBilancioTre, PedCalVacc, TabDRG and others) get the same edit so the lists behave the same way. Callers that relied on partial search probably need a look. Tests should check that "12" does not return "A123", that an exact code does return its row, and that null, "" and "-1" still return everything.